The PDF bridging class is littered with assignments that cast a helper's result to object and then straight back to the variable's own type, for example when reading the code base string, loading the working copy, fetching validation errors, time zones, document information and the page list. These casts add noise and hide type mismatches until run time. I want those assignments to take the helper results directly, so the compiler checks the types and the code is easier to read. Nothing about how documents are loaded, validated or written should change.

Right now, many local assignments in this class pass a helper's result through object and then cast it back. For example, `codeBase` is `(string)(object)PdfBridge2.ObjectToString<object>(...)`, `source` is `(PDDocument)(object)PdfBridgeHelpers.LoadPdfDocument<string>(...)`, and the error lists are `(java.util.List)(object)Bookmark.GetErrorsList<ValidationResult>(...)`. The same pattern appears for the time zones in `CalendarToDate` and `DoMetaDataUpdate`, for the `Date` from `GetCalendarTime`, for both `query` strings in the XML lookup, for the two `PDDocumentInformation` reads, and for the page list in `PrepareImages`. The detour through object switches off the compiler's type check, so a helper that returned something else would only fail at run time with a cast exception.

These helpers probably already declare the return type that each variable expects. If so, the round trip through object does nothing, and plain assignment is enough. Some helper names are unclear and their generic signatures are hard to read at a glance, so I can't take this on faith. I still need to check each helper's declared return type. If any of them returns object or a base type, the direct assignment won't compile, and that site needs a real, single cast instead. Either way, the compiler will now report any mismatch, which is the point.

I'm only removing the object round trips. I'm not changing the remaining casts that have a different job. The `as XmlNode` results from `SelectXmlNode` are followed by null checks, so that conversion is part of the logic. The `as XMPSchemaPDF` on `AddPdfSchema` may also depend on a conversion that can fail. The `(ValidationResult.ValidationError)errors.get(i)` cast unpacks an element of an untyped Java list, so it is necessary. I also leave the literal arguments, such as the integer and char values passed to every helper, exactly as they are. They are meaningful to those calls even though their purpose is unclear.

On behaviour: every target type here is a reference type (string, `PDDocument`, `java.util.List`, `java.util.TimeZone`, `Date`, `PDDocumentInformation`). Removing an up-cast to object and the down-cast back changes no value and involves no boxing. A null result stays null and flows on as before. That matters for the `result != null` path and for whatever `LoadPdfDocument` returns on a bad file. The comment before the code base lookup says a failure there reaches the caller. That still holds, because any exception comes from the helper call itself, not from the casts. The index arithmetic on `appDir`, the `+ 8` offset and the substring bounds stay the same.

Nothing outside this file should need to change, because the helper signatures stay as they are. If one of them turns out to return a looser type, the right place to tighten it is probably the helper's own generic declaration. I shouldn't bring a cast back at the call site without checking that first. I will search the class for any remaining `(object)` round trips that were missed.

The main check is that the project builds cleanly. Beyond that, a test should show that behaviour is unchanged. Validating a known PDF/A failure file should still report the same errors and switch font embedding on when the matching code appears. `CalendarToDate` with a null calendar should still produce a current date. `DoMetaDataUpdate` should still write the info dictionary and the XMP metadata. `PrepareImages` should still walk every page. Comparing the output file with one produced before the edit would confirm that nothing moved.